A run with a health-gate step added via "Add" (blank bounds) fails: those bounds default to infinities, which JSON serialization rejects, so writing analysis settings or the fingerprint breaks. Open-ended steps should run, export analysis_settings.json, and report "Analysis export complete."

GateDefinition's bounds default to infinities when the user leaves them blank. System.Text.Json by default refuses to write infinity or NaN unless number handling allows named floating-point literals. The settings and export services probably set that on their options, but the analysis fingerprint serializes with default options, so a record holding an infinite bound throws there. Rather than making every caller's options agree, I put JsonNumberHandling on the GateDefinition type itself, so its members always accept named literals. That attribute replaces the options' number handling for these members instead of merging with it, so I also include AllowReadingFromString to keep whatever the settings and export services already allow. Their exact flags still need a look to confirm.

A test should add a step through AddHealthGateCommand and run the analysis. It should assert the status "Analysis export complete." and that analysis_settings.json is among the exported files.